Several names in the task contribution screen no longer describe what they hold. The flag passed into buildSelectionMenu decides whether "Contribute" is offered, yet it is called allowSelection. ChangeDrillship's parameter still uses the old "miner" naming. In reduceMoney, the local called complete is really the amount of money taken from the ship. Rename these so the code reads truthfully, with no change in behaviour.

Today buildSelectionMenu(bool allowSelection) clears submitMenu and, when the flag is true, adds "Contribute" and "Later" items in titleFont. So the flag is really about whether the user may contribute, and its caller already passes userMayContribute. I'll call it allowContribution. ChangeDrillship takes a DrillshipStateInfo named minerStateInfo, which is left over from older naming. I'll rename the parameter to drillshipStateInfo. That now shadows the field, so the assignment has to use this.drillshipStateInfo, or it would silently assign the parameter to itself.

In reduceMoney, the variable complete holds the lesser of taskAmountRemaining and drillshipStateInfo.Money. That value is charged through ChangeMoney(-1 * …) and then returned, so amountTaken is the honest name. The same cleanup is going on in other screens too: the fuel purchase code, the upgrade details table, and the save and new-game builders. Nothing here is public API except the ChangeDrillship parameter name, which callers only use if they pass it by name, and that is probably worth a quick search. A test should pin the behaviour that must not change. reduceMoney should take the full remainder when money is sufficient and all of the money when it is not. ChangeDrillship should actually replace the stored field.